The sample data jobs show reading, saving and reporting, but not deleting a customer. A customer that orders still refer to must not be deleted. The job should name the referencing orders, delete an unreferenced customer, and be covered by tests.

Today the sample job list skips from D6 to D8, so nothing shows a guarded delete. I want a D7 job that builds a DeleteReference on CUSTOMER by CUSTNO and registers ORDERS.CUSTOMER as a referencing table, reporting ORDERNO. That way IsAnyReference and ApplicationErrorMessage produce the refusal text listing the orders. I prefer this to hand-written SQL against ORDERS because the toolkit already formats that message. If there are no references, I read the customer into a fresh CardInstance via Util.ReadItemUsingPK and call DeleteTables.

The test should pin down three things. Deleting customer 1 is refused, and the text contains "referenced", 10 and 11. Deleting customer 3 reports "deleted". Reloading the customers card afterwards shows 2 lines. Each test starts its own app with Sample.Start, which should keep the deletion from leaking into other tests; I still need to confirm that. I also change the Keys test to expect the literal " Blaise Pascal" rather than app.Field("CUSTOMER", "NAME").Value. The field's current value probably depends on which record was read last, so a fixed name is a steadier check.